The test class for the informer has a private database helper called Insert. The setup code also uses it to run DELETE statements that clear the USERS, SOTRUDNIKI, ZADACHI and ZADACHI_USERS_KNOW tables before each test. So the name says less than the helper does, and a reader of the setup or of a test may think it only adds rows. I want the helper to have a name that fits every statement it runs. Every call site in the tests should use that name. No test should behave any differently.

The helper takes a SQL string and a ParamArray of values. It opens a connection from Valbenia.return_conncection(), builds a MySqlCommand on it and returns an Integer. The rest of its body probably binds the values as @p0, @p1 and so on and returns the new row's id, because the tests use the result that way. In Form1_LogsTheSiteUserInAndStartsPolling the result is compared with Valbenia.user_id. In Proverka_ShowsUnseenTasksOfTheUsersEmployeeOnly the returned ids for the user, the two SOTRUDNIKI rows and the task feed later inserts and the check against Valbenia.id_show. The setup loop, however, sends "DELETE FROM " plus each table name through the same helper and ignores what comes back.

The name is the only problem. Insert fits most calls but not the cleanup loop, and the loop sits at the top of the class where readers look first. Renaming to Execute describes what the helper does, which is run any statement with positional parameters, without claiming anything about the kind of statement.

The code suggests another route: keep Insert for the id-returning case and add a separate method for statements with no useful result, such as the DELETEs. I'm not doing that. It would duplicate the connection and command setup for only four cleanup statements, and the single helper already handles both cases. A single rename keeps the body and signature as they are. The ByVal sql As String, the ParamArray values() As Object and the Integer return type all stay. Only the identifier changes.

One edge case is the value returned for a DELETE. Whatever the helper computes there, probably a last-insert id, means nothing, but the setup loop discards it, so nothing changes. The helper is Private to the class, so no other file can call it. I still have to update every call in the class: the setup loop, the single insert in the Form1 test and all six calls in the proverka test, including the bare Execute calls whose results are unused. Anything I miss would fail to compile, so the compiler will catch it. I'll also check that nothing else in this class is already called Execute, so the new name doesn't clash or overload by accident.

There is no new behaviour to pin down. The useful check is that the existing tests still compile and pass unchanged. They still cover the login and Timer1 polling in Form1. They cover that proverka hides show_zadacha when only another employee has tasks, shows it with id_show set and the tray red once the user's own employee has one, and turns the tray blue after the ZADACHI_USERS_KNOW row is added. If those assertions still hold, the rename hasn't changed anything the tests rely on.